A camera fade in CameraFadeController often ends slightly short of its target colour, because the timed loop stops before the curve reaches its end. The text material should always finish exactly at the requested colour, so fades land cleanly and do not leave a faint tint or partial alpha behind.

The fade coroutine advances a timer by Time.deltaTime and, while timer is below duration, sets UIText.material.color to Color.Lerp(from, to, curve.Evaluate(timer/duration)). After the last iteration the timer has passed duration, but the colour is never written again. The final colour therefore reflects whatever fraction the previous frame reached, typically just under 1, and the existing comment even says the colour can stop short of to. With a large frame step, or a curve that moves sharply near the end, the gap can be visible.

I could change the loop to run one more iteration with a clamped ratio. Simply assigning to once after the loop is simpler and does not depend on frame timing or on how the curve is shaped. It also runs before the keepActiveAfterFade check, so the object holds the right colour whether or not it stays active. One edge case remains: a curve whose value at 1 is not 1 will now snap to to anyway. I will update the comment to match. A test should check that the material colour equals to exactly once the coroutine completes.